The form that lists the bills chosen for the current element type has two private methods that rebuild the selected-bill grid with identical bodies, under different names. Two handlers each clear the grid, call one of these copies, and then sort the index column. The duplication invites the copies to drift apart, so the grid could refresh differently depending on which action triggered it. I want every place that repopulates the grid from stored data to go through one shared path. The visible result should stay the same: the same rows, in the same sorted order.

Today, InsertCurSelTypeExistedBill and InsertCurSelectedElemnetTypeExistedBill do the same work. Each looks up m_CurSelElementType in m_IDToElementTypeBill and returns early if the type is missing or m_CateTypeIDToBillData is null. Otherwise it walks every category key and its list of SCustomBillData. For each bill it builds an SBillRowData, with the index taken from nIndex, the code taken from the category key, and the name, character, unit and formula copied over, and passes it to AddDataGridViewData. Both callers clear dataGridViewSelectedBill.Rows first and call SortIndexColumn afterwards. The only differences are the names and a stray blank line, so the duplication is accidental rather than meaningful.

The file already has an InsertExistedBill routine, and I want both handlers to call it in place of their private copies. Before switching, I need to confirm that it performs the same dictionary walk and row building, and that it applies the index sort itself. The plan drops the explicit SortIndexColumn call at both sites, so if InsertExistedBill does not sort, the rows would come back in dictionary order. I also need to check how it behaves when the current element type has no entry or a null dictionary. The old copies simply left the grid empty in that case, and the shared routine should do the same rather than throw.

One alternative is to keep one of the two private copies and point both callers at it. That still leaves a third near-identical routine next to InsertExistedBill, so I would rather delete both copies outright. The Rows.Clear calls stay at the call sites for now, because whether InsertExistedBill clears the grid itself is another thing to check. If it does, the extra clear is harmless. After deleting the two methods, I will search the file to make sure nothing else still refers to either name.

A test should open the form with an element type whose bills span several category keys. It should trigger each of the two refresh actions and assert that the grid holds one row per stored bill, with the matching code, name, character, unit and formula, ordered by index. It should also cover an element type that has no stored bills, and assert that the grid ends up empty without an error.